The file identifiers for the main code and the object file are being renamed to MainCode and Moi, so the names match what the controllers call these files. The legacy fixed-files download request must keep choosing the same load type for each file as it does today.

Today the request picks its LoadType by switching on the FileOid. BootCode maps to LegacyBootCode, MainApplication to LegacyMainCodeAndDeleteApplication, LegacyObjects to LegacyObjects, and RadioCode to LegacyRadioCode. Any other value throws an ArgumentException saying the oid is not supported by the Legacy Fixed Files process. The FileOid enum is being cleaned up. MainApplication and LegacyObjects become MainCode and Moi. FileOid.FILE also goes away, because it was a BACnet class id sitting among file instances, and ToBACoid now uses class 10 directly. Once that happens, this switch no longer compiles against the old names.

I am only renaming the case labels. I am not adding aliases, since aliases would keep the confusing names alive. The mapping itself must not change: MainCode still means "load main code and delete the application", and Moi still maps to LegacyObjects. BootCode, RadioCode and the throwing default stay as they are. Other places that use the old member names probably need the same rename and should be checked. A test should check that each of the four supported oids gives the same load type as before, and that any other FileOid still throws ArgumentException.